The purchase-order processing classes give the order identifier read from jOrder["orderId"] a different, unclear local name in each method: num, capHand, order. Every exception log line that reports which order failed uses that name, so the code reads as if it logs a count or some handle rather than the order number. A few places also call .ToString() on a value that GetResultStrinFormSQL already returns as a string. I want the order identifier named plainly and consistently across these classes, and the redundant conversions dropped, so the error-handling paths read clearly. Behaviour and log output must stay exactly the same.

In this method the order identifier is pulled out of the incoming JSON with (int)jOrder["orderId"] and stored in a local called num. After that it appears only in the debugLog.displayLog calls inside the catch blocks: once when inserting into the purchase summary table, in the several detail-table insert and update failures where it sits next to drugCode, and once more when updating the summary. The name num tells a reader nothing. The sibling receiving classes have the same problem under the names capHand and order, and order is especially easy to misread as the order object itself.

The fix is a rename to orderId in every one of those methods. It matches the JSON key, so the origin of the value is plain at a glance. I am only changing a local variable, so the messages written to the log do not change: "异常订单号为：" and "异常发生在 订单号=…及药品编码=…处" still come out with the same integer in the same place. I'm renaming the variable and leaving the message text alone, because someone may search or parse these logs and the wording needs to stay as it is.

I also see that GetResultStrinFormSQL(...).ToString() appears in two spots in this file. One fetches typeId from employee using long.Parse(opId). The other fetches tmpCode from the BillIndex max-code query. The same call is made elsewhere without ToString and its result is put straight into a string posId, so the method almost certainly returns string, and calling ToString on a string just hands back the same object. Taking those calls out changes nothing at run time. The other purchase-order file has the same pattern with strTypeId and maxSheetNo, and I'll tidy it the same way. One nuance: if GetResultStrinFormSQL could return null, the existing ToString would throw a NullReferenceException, while the shorter form would pass null through. On the tmpCode path that null would then fall into the String.IsNullOrEmpty check that is already there, which seems like the intended handling anyway. For typeId, a null would go on into the command setup, so I should look at how GetResultStrinFormSQL deals with an empty result before I assume nothing changes there.

I thought about going further, for example pulling the repeated catch-and-log blocks into a helper, or switching throw e to throw so the stack trace is kept. Both would change behaviour or make the edit much bigger, so I am leaving them out. This change should stay purely cosmetic and easy to review.

In each method I need to catch every use of the old local. A missed one would fail to compile, so the compiler will find any leftovers. The larger risk is a stray name that happens to already exist in that scope. A local called order or orderId could clash, and I need to confirm that none of these methods already declares orderId before I introduce it.

Since nothing observable changes, a test only needs to pin down that a failing insert or update still logs the same order number as before, and that the bill-code generation still yields the same next code from a known BillIndex state. A successful build with the existing behaviour intact is the main check.